Reading an entity's Name or ID, or setting its Name, dereferences the native entity pointer even when there is none, and that crashes. An entity without a native counterpart should answer harmlessly instead. Name should read as an empty string, the name setter should do nothing, and ID should read as 0, a value no real entity has.

Right now the Name getter builds a UTF-8 string straight from _entity->_name. The setter reads _entity->_name.size() before its own zero-length guard. ID casts _entity->_id to uint. None of these checks _entity first. So a wrapper whose native entity is absent crashes on the first access. That plausibly happens after native teardown, since the scene and cloth disposers elsewhere now null their pointers after deleting them. I'd like entities to get the same forgiving behaviour, matching the existing "no physics, no change" style of the acceleration method.

My plan is to guard each accessor locally. I won't throw an ObjectDisposedException, because callers probably read Name and ID casually, for example while logging. The getter returns "" and the setter returns early, before the size check. ID returns 0u, and I'll document that no entity has id 0. That claim still needs a check against how ids are assigned. Tests should pin all three null-entity behaviours.